Two things are wanted when running a BETA build. The changelog for a newly installed version appears in a plain message box, which is hard to read; it should get its own window. The menu command to go back to the current release version should download the updater together with its signature, and tell the user when that signature cannot be checked.

Today, when Form1_Load finds a published version older than the running one, it shows the BETA marker and the changelog, and the first dialog closed is a MessageBoxForm, followed by Login. A long changelog squeezed into a message box is awkward, so I plan to show it in a dedicated form. The test then expects a generic "Form" instead of "MessageBoxForm". The BETA menu item, the version text and the stored changelogversion should all stay as they are.

For ZurückZurAktuellenReleaseVersionToolStripMenuItem_Click, I want the handler to request the updater's .sig file from the server next to Update.exe. If verification fails, it should show a message and stop instead of launching the updater. In the test environment the signature probably cannot validate, so the test should pin down that exactly one MessageBoxForm is closed and that the server logs "/Programme/LANDANIX Leitstelle/Update.exe.sig -> 200". I still need to check how ServerHost serves that file and whether the handler works when sender is Nothing.